The email settings form has leftover designer names: the save button's click handler is still called button1_Click and the message-body label is bodeLb. Give them names that match their controls, and keep the menu tests that drive the save button working.

The save button on the email settings form is okBt, but its Click handler keeps the designer default name button1_Click. The body label has a typo, bodeLb, and that typo also sits in its Name property. I want the handler called okBt_Click and the label called bodyLb, both in the designer wiring and in the code-behind. While I'm in saveEmailInfo, I can drop the redundant (TextBox) casts. loginTb, smtpTb and the others are probably already declared as TextBox, so the casts do nothing. That needs a quick check before I remove them.

The menu test reaches the handler by reflection, through Ui.Call(edit, "button1_Click", ...). A string name escapes the compiler, so the rename would only break it at run time. I'll switch both calls to "okBt_Click". The test should still show that an invalid recipient leaves DestinationEmailInfo.SmtpServer null. After a valid address, it should show that the server is saved and Filled is true. I'll also search for anything else that looks up "bodeLb" by name.